Two problems in the upload app. When several `startPackage` calls reach the MAE server at once, a caller can get back the answer meant for another caller's command, and a call whose reply never arrives hangs forever. Logging in as an unknown user also fails. Each concurrent call should get the answer to its own command. Login for a user that does not exist should succeed, with no user record ID, so tests and callers can rely on that.

Right now `startPackage`, and the sibling method after it, send a command through `m_maecs.command`, block on `areCommandDone.WaitOne()` with no timeout, and return the shared field `m_sMAEResponse`. Nothing stops two callers from overlapping. Both can send, one reply sets the event, and either caller may read the other's response. A reply that arrives late, after a wait has given up, could also leave the event signalled for the next caller. I'll serialize the whole send-and-wait under a lock on `areCommandDone`. Inside the lock I reset the event before sending, so a stale signal isn't taken as this call's answer. I'll wait at most 30000 ms and throw a `TimeoutException` if no answer comes, instead of hanging. A per-request correlation would be neater, but the command channel offers only the single shared response field, so locking is the honest fix.

In the login path, the message `m_imb.putMessage` unboxes `se["UserRecID"]` unconditionally, which probably throws when the user is unknown. I'll guard that call on the value being non-null. Tests should pin both behaviours. First, logging in as "nobody" gives a null `UserRecID`. Second, six long-running concurrent `startPackage` calls with distinct commands each finish within a minute, and each result contains its own "cmdN " text.